The analyzer tests that run the command line's analyze verb on a sample project leave the test process sitting in that project's folder afterwards. Other tests read files by relative paths, so they fail depending on which tests ran before them and whether they run at the same time. The analyze verb tests should not disturb the rest of the suite: the process's current folder should be what it was before, and nothing should observe it mid-change.

Right now AnalyzeVerb sets the variable that disables redirected input, resolves ICommandLineService from a fresh service locator, and returns the TryExecute task for "analyze" on the sample's project.json directly. The analyzer makes the project folder the process's current folder while it works and does not put it back. Because the helper just hands back the task, there is no point where I can restore anything after the run. So I make the helper async, record Directory.GetCurrentDirectory() first, await TryExecute inside a try, and call Directory.SetCurrentDirectory with the saved value in a finally. The finally also covers a run that throws. I keep the restore in the test helper instead of changing the analyzer, because the verb may rely on its current folder and this is only about test isolation.

Restoring afterwards is not enough, because the current folder is process-wide. While an analyze run is in flight, any test running in parallel still resolves relative paths against the sample folder. So I also put AnalyzerTests in a collection whose CollectionDefinition sets DisableParallelization to true, so this class runs apart from the others. The other AnalyzerTests, those going through AnalyzerSample.Analyze, probably do not move the folder, but serializing the whole class is simple. A test worth having checks that the current folder after an AnalyzeVerb call equals the one before it.